The mobile message list breaks when a message title or body contains characters such as &, <, > or double quotes. The returned XML is malformed, and the client cannot read the list. The asset detail queries also return the wrong value in the ASSETCARDTYPE column. The message list should always come back as well-formed XML, and the asset card type should show the correct name. The WeChat Work service has the same faults and needs the same fixes.

The message list is built by concatenating strings into `<Row ... />` elements. It puts `msgTitle` and `msgInfo` into double-quoted attributes exactly as they come from the table. Any double quote, ampersand or opening angle bracket in user-written text ends the attribute early, makes an invalid entity or puts a character XML forbids in an attribute value, so the whole payload fails to parse. The smallest fix that keeps the existing structure is to pass those two values through `System.Security.SecurityElement.Escape`, which escapes &, <, >, " and '. Rewriting the loop with XmlWriter would be cleaner, but it is a bigger change than this needs. I leave `msgId` and `pushtime` alone because they are ids and timestamps. Empty strings still escape to empty strings. A test should store a message with `"`, `&` and `<` in the title and info, then check that the result parses and round-trips the text.

In both asset queries, ASSETCARDTYPE is selected as `p3.VALUENAME`. The `p1` alias is probably the join tied to the card type, while `p3` belongs to another lookup. I still need to confirm this against the join clauses before switching both queries to `p1.VALUENAME`. The WeChat Work service has identical code at both spots, so it gets the same edits. A test should check the card type name against a known asset.